On a form choice field (list or combo box), SelectedIndex reports the wrong item, and setting the field's value does not store it where PDF readers look for a choice value. The selection should round-trip correctly and show up in other viewers.

Right now the SelectedIndex getter reads the "TI" entry of the field dictionary and passes that string to IndexInOptArray. For a choice field, "TI" is the top index, meaning the scroll position of the list, not the selection. So a scrolled list reports whatever is on top. The selection lives in "I", so the getter should read that. The value setter has a matching mix-up. When the value is one of the accepted types, dquumv or dquume, it writes into "AS", the appearance state used by buttons, instead of "V", the field value that choice fields use. That is probably why other readers never see the chosen value.

I'm swapping both keys, "TI" to "I" and "AS" to "V", and updating the nearby comments so they name the same entries. The rest of the setter stays as is. It still reassigns SelectedIndex to itself, and when the index comes back -1 it appends the value to the option entry and rewrites the selection, ignoring any failure. On that failure path "V" must still hold the value. Tests should check three things. First, after setting the value, "V" holds it and "AS" is untouched. Second, SelectedIndex follows "I" even when "TI" points somewhere else. Third, the -1 fallback still leaves "V" set.